The task search box does not accept an attribute term of the form "→attribute NAME: VALUE;". An element book link's search writes such a term, so the link's search should parse there. After the value, the user should be able to keep typing further task filters, type, state, sorting and a search phrase.

NextTaskWhitespaceToken decides which tokens may follow a space in the task search. Its list includes NextTaskStateToken, NextTaskSortByToken, NextTaskMySearchToken and NextTaskSearchPhraseToken, but there is no attribute token. A "→attribute" term therefore probably falls through to the search phrase and is never parsed as an attribute. I am adding a task-specific AttributeToken subclass, NextTaskAttributeToken. Its name whitespace puts an entry into the token context under AttributeArgumentEndToken, so that once the value ends the grammar returns to NextTaskWhitespaceToken rather than to some other search grammar. Reusing the shared AttributeToken keeps the attribute syntax the same across search boxes.

Order matters in the valid-next list. I insert the attribute token before NextTaskSearchPhraseToken, because the phrase token probably matches almost any text and would otherwise take the attribute input first. I also update the class summary to list attributes. Tests should check three things. A link-generated "→attribute NAME: VALUE;" should parse as an attribute. A following state or sort term should still be recognised. Plain text should still become a search phrase.